Exceptions caught in view and object handlers, for example in OnExecuteAction and in the exit handler that sets bOnExitFailed, are reported at critical severity. These are ordinary recoverable failures of a single action or view. They should be reported at normal error severity so users and logs are not told the application is in a critical state.

Each handler wraps its work in a try/catch and passes the exception to ErrorState.Set with AppError.Critical, on aView, anObject or anObj. That includes the exit path, which also sets bOnExitFailed = true. These exceptions come from a single view or object operation, so Critical overstates them. Depending on how the framework treats Critical, it probably also escalates the UI or logging more than a local failure warrants. I am replacing AppError.Critical with AppError.Error at every such call site. I am not adding a new wrapper or classifying exceptions by type, because the handlers already funnel everything through one call.

I keep everything else in the catch blocks the same, including the bOnExitFailed flag here and, elsewhere, the CaptionBarString assignment. The same pattern recurs across many handler files in ITPlanSolution, ZendeLin.Expand and FenmeTo, so all of them need the same edit for consistency. I should search the project for remaining AppError.Critical uses and decide whether any genuinely warrant Critical. A test should throw inside a handler and check that ErrorState records the exception at Error severity, and that the exit path still marks the failure.